The enable/disable routine for installed workshop items works out an item's enabled-side path in two places: once when moving files into the disabled folder, and again when moving them back. Both copies of that rule are identical. If one is edited without the other, disabling and re-enabling an item no longer round-trips to the same locations. The logic should live in one place so the two directions always agree. Behaviour should stay as it is now.

Right now, when toggling an item's disabled state, each relativePath gets an enabled-side location in both loops. If the path holds a directory separator (either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar), it is combined with App.BaseDirectory. Otherwise it is combined with enabledRoot. The disable loop uses that result as the source. The enable loop uses it as the destination. Both then map to the disabled side with Path.GetRelativePath(enabledRoot, …) under disabledRoot. The round-trip only holds because the two ternaries match exactly. A tweak to one branch, for example how root-relative paths are recognised, would quietly break re-enabling.

I'll pull the ternary into a local function declared right after enabledRoot and disabledRoot, so it closes over enabledRoot, and call it from both loops. A class-level helper would need enabledRoot passed in. This path is used only in this method, so a local function keeps it close to its one use. Nothing else needs to change. The disabled-side mapping stays inline in each loop, since it is already a single expression. A test should pin down the round-trip: disable and then enable an item whose paths include both a bare file name and a separator-containing path, and check each file ends up back at its original location.